The nested SwitchAnimatorListenerAdapter class stores its collapsible layout and divider view in fields with cryptic one- and two-letter names (ll, v). These make the visibility-toggling logic harder to read. The fields should have descriptive names that match what they hold, with no change in behaviour.

SwitchAnimatorListenerAdapter takes a LinearLayout and a View in its constructor and keeps them in private readonly fields named ll and v. In OnAnimationEnd it checks whether the layout is Gone. If it is, it makes both the layout and the divider visible. Otherwise it hides both. The logic is fine, but the field names say nothing about their roles. The constructor parameters are already called layout and line, so I rename the fields to match. Because the names then collide, the assignments in the constructor have to be qualified with this. The check and assignments in OnAnimationEnd get the new names too.

This is a rename only. The toggle logic, the readonly modifiers and the constructor signature stay the same. A near-identical adapter class lives in another file, and I rename its fields the same way so the two copies stay consistent. No new test is needed. Existing expand/collapse behaviour should still toggle both views together.